Serializable classes have to name the serializer type as Serializer.Serializer, because a namespace and a class share the name Serializer. Every Serialize signature, including Hub's own and its nested class's, should be able to say just Serializer. Save and load behaviour must stay exactly as it is.

Hub imports the Serializer namespace, and both Serialize methods take a Serializer.Serializer. One belongs to the nested class that serializes Station0 and Station1, the other to Hub itself, starting with station and player. The namespace and the class share a name, so the type has to be written out in full each time. The fix is probably to make Serializer the outer class and put SerializableObject and related types inside it. Each file then switches from using Serializer to using static Serializer. That brings the nested types into scope, so SerializableObject still resolves unqualified and the parameter type becomes plain Serializer. An alias or a renamed namespace would also work, but either would leave an extra name to keep in step across the project.

Every implementer must be updated in the same way, or it stops compiling. That includes the explicit interface implementations in Depot, Loan and AI, and the static SerializeStatic helpers in Loan and Drivers. The Serializer class itself still needs a look to confirm the nesting. Inside Hub, the order of the calls to serializer.Serialize does not change, so the save format should not change. A good test is a save-and-load round trip of a Hub with stations and a player, plus an old save file that still loads.